The pinball test checks that hitting a bumper adds points and updates the score text, but nothing checks the bumper's visual feedback. The bumper should keep its normal size until the ball hits it, swell right away on the hit, then shrink back to its normal size shortly after. The test should pin this down so a regression in the effect gets caught.

The test builds a bumper with a `Pinball_Bumper` script, links it to the table with `pinballScript`, and sets `punteggio` to 10. After `Host.Trigger2D`, it checks only the score and `scrittaPunti.text`. Later it moves the ball below the table and steps 1.1 seconds to check the respawn. The bumper's scale is never looked at. The component probably already has a return speed and a swell scale (`velocitaRitorno`, `scalaGigante`). I want to set both explicitly in the setup, at 5 and 1.5. That way the expected numbers come from the test and not from inspector defaults that could change.

I'll assert three points in time. Before the hit, `localScale` is exactly `Vector3.one`. Right after the trigger, x is 1.5. After the 1.1-second step already in the test, x is back to 1. The two later checks compare only x, with two-decimal precision, because the shrink is probably interpolated and may not land on exactly 1. I still need to look at how the bumper eases back to confirm that a speed of 5 settles within about 1.1 seconds. No production code should need to change.